The contact note editor is fragile. If loading the note fails with a connection error, the loading spinner stays on screen behind the error message. A contact saved without phone numbers or emails crashes the editor when it is selected. After the note reloads, for example after a save, the list of contacts loses its selection, so the user has to find and click the contact again. The editor should recover cleanly from failed loads, tolerate empty contact fields, and keep the chosen contact selected across reloads.

In the load routine, the catch around the network call shows the connection error and returns, but it never hides the loading animation, so the overlay stays up. The fix is to call HideLoadingAnimation before the message, as the other controls need too. The field `contactObjects` also starts out null until the first successful extract. Anything that touches it earlier, such as the list rebuild, can throw. I'll initialize it to an empty list rather than adding null checks at each use.

When a contact is selected, `SelectContact.NumberPhone.ToList()` and `Email.ToList()` assume both are present. Contacts parsed from stored data can probably have them null. I'll use null-conditional calls with an empty-list fallback so the phone and email list boxes just show nothing.

For selection, reloading replaces `contactObjects` with freshly extracted instances. `SelectContact` then points at an object that is no longer in the list, and resetting ItemsSource drops the selection. After extracting, I'll rebind `SelectContact` to the item at the list box's current SelectedIndex, but only when that index is not -1 and is below the new count. I'm matching by position, not identity, because the objects have no stable id. After the list is rebuilt, I'll set SelectedIndex from `contactObjects.IndexOf(SelectContact)`, which gives -1 when nothing matches. The dictionary control needs the same pattern. A test should cover reloading with a selected contact, a contact with null phones and emails, and a failed fetch leaving no spinner.